On the Satellite page, the clicks a user really makes do not behave as they should under Mono. Pressing Connect, GPS, Version or Send Sample, or typing the hour-minute code, moves focus inside the page. Mono then seems to fire the page's entry handling again, which resets the grids and their current cell. The GPS values can also be cut off in their columns. The tests miss all of this because they call the page's handlers directly. I want the page to keep its results as focus moves around it, and I want the tests to drive it the way a user does.

The Satellite tests currently bypass the UI. They call `tabPageSatellite_Enter` by reflection. Their `Click` helper calls a handler such as `tabPageSatellite_ButtonConnectClick` with null arguments, and the sample test pokes the authorization value in through `tabPageSatellite_Display`. None of that moves focus, so none of it fires the Enter and Leave events that Mono raises differently from Windows. The comment I'm putting on the new form field says it plainly: Mono raises a page's Enter again as focus moves inside it, while Windows raises it only as focus comes in. On a real click into grid_12 or grid_15, `tabPageSatellite_Enter` probably runs again, resets the grids and clobbers what the earlier buttons filled in. The grid's own Enter also snaps `CurrentCell` back to [0,0].

The product fix belongs in the form and the grid. The form gets a `tabPageEntered` guard, and a shared `tabPage_Leave` clears it, for the Satellite, Setup and Notice pages. The grid gets an `isEntered` flag, reset on Leave, plus an `Invalidate` because Mono does not repaint when a cell style's colour changes. `tabPageSatellite_Display` also calls `ResizeColumns` so that new values fit. In this test file my job is to make the tests exercise that path instead of going around it.

To open the page I'll set `tabControlLog.SelectedTab` to `tabPageSatellite`, the way a user does, rather than calling the Enter handler. `Click` then takes a button column name such as `grid_11_cmd_connect`. It finds the grid from the first seven characters, focuses it, and invokes `OnCellClick` with a `DataGridViewCellEventArgs` for that column's index on row 0. This runs the grid's real click dispatch and produces the focus moves that trigger the Mono behaviour. Sending raw mouse input would be fragile under a headless test host, so I'll avoid it. For the authorization code I'll use the shared `Edit` helper. It focuses the grid, sets the current cell, begins editing, types into the editing control and Tabs out. That is also closer to the user than writing the value directly.

The key assertion is ordering. I'll check the power, GPS and satellite status values after clicking Connect, then GPS, then Version. By then focus has moved through grid_11, grid_12 and grid_15. If Enter re-ran and reset the grids, those values would probably be gone, so a check made only after Connect would hide the bug.

For the cut-off problem I'll check every cell in row 0 of grid_12. Each cell's preferred width must not exceed its owning column's width, and the column name is the failure message so a failure points straight at the clipped column. Row 0 holds the GPS fields I care about, such as latitude in the configured format, the sub-area and the geofence text.

For edge cases, the sample test still has to step from required to invalid ("9999") to sent (the current `hhmm`). After that it checks that the authorization is cleared and that exactly one V message went out. Each `Click` still pumps until the status matches and the form is idle, then asserts the exact status constant, including the `MSG_SATELLITE_FIRMWARE_VERSION_UPATED` spelling the code uses. The same pattern should carry over to the Setup page tests in the DB suite, which now share `Edit`.